When decryption hits a damaged or truncated input file and fails on the final block, the output file is left open. It stays locked, so it cannot be deleted, overwritten or retried until the application exits. The output file should always be released, even when decryption fails.

In the finally block of this decryption routine, the code closes inputFile, then cryptoStream, then disposes decrypt, then closes outputFile, all in one sequence. cryptoStream.Close() flushes the final block. With damaged data, that final-block step throws. The exception leaves the finally block at that point, so decrypt.Dispose() and outputFile.Close() never run and the output handle leaks. cryptoStream probably writes into outputFile, so outputFile has to be closed after it, and the order cannot simply be swapped.

I'll nest the cleanup. The inner try still closes inputFile and then cryptoStream. An inner finally then disposes decrypt and closes outputFile, whatever happened before it. The exception from cryptoStream still propagates, so callers still see the failure. Catching and swallowing it would hide corrupt input. If inputFile.Close() throws, cryptoStream is still skipped, but that is unlikely and the output file is still closed. A test should decrypt a corrupted file, expect the exception, and then confirm the output file can be opened exclusively or deleted.